When saved recursive filtering rules cannot be converted into a filter (for example a null model or a set that fails to convert), the conversion quietly returns an empty filter. The saved rules are silently dropped. The conversion should fail visibly instead, so broken rules are noticed rather than hidden.

Right now the conversion wraps its work in a catch of Exception. That catch swallows everything and falls through to returning a new EmptyFilter<TElement>. The comment there says any exception, including a null model or a null Filters list, yields EmptyFilter rather than a partial composition. The trouble is that callers cannot tell "no rules" apart from "rules we failed to read", so a user's saved filter can disappear without notice. I'll keep the catch but rethrow with a bare throw, which preserves the stack trace, and replace the comment with the new intent. I won't delete the try/catch outright because the catch block is a natural place to state that conversion failures must propagate.

The existing test NullModelGivesEmptyFilter pins the old behaviour, so it has to change. It becomes a test asserting that ConstructRecursiveFilter with a null model and Available throws. I'll use Assert.ThrowsAny<Exception>, since the exact exception type from a null model (probably a NullReferenceException or similar) isn't something I want to fix in the contract. The test file needs a using System for Exception. Callers that relied on the empty fallback probably need a look to make sure they surface the error sensibly.